The step 1.2 playback test checks the four-answer quiz, the trial count, the score and the pass image, but it never looks at the O/X question phase. If the O/X buttons or the prompt text they show break, the test still passes. It should confirm that the O/X stage renders its answer button and prompt text correctly.

The test drives a scripted session through Play: it opens the step, answers two four-choice items, and then clicks objAnswr_0 and objAnswr_1 for the O/X part. The only tree dumps come after the scene loads and just before NextBtn. So the output captures the first quiz layout and the end state, and never the screen while the O/X question is up. The assertions cover "What is this?", the "cat" button, trialCntTxt, scoreTxt and PassImg. None of them touch the O/X group.

I plan to add a tree command right after the second four-answer click and its wait, when the O/X item should be on screen. Then I assert two things: the indented subtree under answrBtnOXGrp showing objAnswr_0 with bg and the Text "small", and OXAnswrTxt showing "small". Matching the exact indentation ties the check to the hierarchy, not just to the word appearing somewhere. One thing to keep in mind: "small" comes from the 1_2 fixture data, and I am assuming the first O/X item is the one visible at that point. The existing assertions should still hold, because the extra tree only adds output.